The Spear weapon activity doesn't build cleanly. Its constructor takes the statistics service, but the class never declares a field to hold it, and its using list doesn't match what it uses. Spear needs to compile so the Game scene loads and its tests run.

Spear's constructor takes a StatisticsAdd statisticsAdd alongside the container, arms, settings and DamageManager. The class keeps no readonly member for it, yet the rest of the partial class probably refers to _statisticsAdd. I will declare a private readonly StatisticsAdd _statisticsAdd at the top of this part, next to the constructor that fills it. Spear is partial, so I first need to check that the other part doesn't already declare that field. A second declaration would be a duplicate-member error. Axe has the same gap, and there I will declare its injected services and its _buildUid and _hitCount state.

For the usings, DamageSystem.Models and DamageSystem.Signals look unused, so I will drop them. DamageSystem itself stays, because DamageManager comes from it. I will add Survival.Windows, since the body probably uses a type from that namespace; I still need to confirm which one. A test should load the Game scene, resolve the container, and check that a spear action with a StatisticsAdd dependency works without errors.